The payment import assigns each payment a category-source marker from CategoryReactorTypes. It uses three old member names: ExistsPaymentWithCode, RuleApplied and ContragentCategory. These no longer match the current naming of that enum. We want import to mark payments with the current members instead. That covers a payment matched to an already loaded one, a payment categorised by a rule, and one categorised by its contragent, including the contragent's deposit fallback. This keeps the import building and the markers consistent with other code.

Today the importer sets CategoryReactorType in four places. When an already loaded payment is found, it copies that payment's category title and subcategory and sets ExistsPaymentWithCode. When a rule yields a non-empty category title, it sets RuleApplied. When the contragent supplies a category, it sets ContragentCategory. The same happens when the deposit category is pulled from the buffer via CategoriesFactory.GetCategoryByIdFromBuffer with PaysCategoryClientsDeposit. The enum has probably been reworked to use shorter names elsewhere, so I map these values to CurrentPayment, Rule and Contragent. I am not keeping aliases, because two names for one meaning would only confuse anyone reading the stored markers. I still need to check whether the numeric values are stored or compared anywhere, and whether the old names are referenced elsewhere in the project.

The conditions stay exactly as they are. For a rule or a contragent-supplied category, a value is only assigned when PaymentCategoryTitle is non-empty. If the deposit category lookup returns nothing, the title becomes an empty string, but the type is still set to the contragent marker. The match against an existing payment also keeps setting AlreadyLoadedPayment and AlreadyLoadedPaymentId. A test should import four payments and check each marker. The first matches an existing payment, the second is hit by a rule, and the third has a contragent category. The fourth falls back to deposit, and its marker should be Contragent even when the title is empty.